Across the MQ client classes, the trace guards and other simple conditions are written in a roundabout way. Each condition is first copied into a throwaway local bool with a name like flag, isOn, or isOn2, and only then tested. The run() method of the local subscribe worker in com.ibm.mq.jmqi.local is one example. These locals carry no meaning, make the methods harder to read and review, and add clutter. The wanted outcome is that each condition is tested directly where it is used, with no change at all to behaviour, trace output, or exception handling.

In run(), every trace call sits behind a pattern where com.ibm.msg.client.commonservices.trace.Trace.isOn is read into a local (flag, isOn, isOn2, isOn4), and then that local is tested on the next line. This happens at method entry, just after ConnectionHandle.enterCall() inside the try, in the finally block before Trace.finallyBlock, and at exit before Trace.exit. None of these locals is used anywhere except the immediately following if. So inlining the field read into the condition is a purely textual simplification. Each read still happens at the same point in control flow, so a trace state that changes mid-method is observed exactly as before.

I am choosing to inline rather than cache Trace.isOn once at the top of the method. Caching would look tidier, but it would change semantics: a single snapshot would ignore trace being turned on or off while the native call runs, and the finally and exit guards currently re-read the field. Inlining keeps one read per guard. I leave the enterCall placement inside the try alone, along with the finally, the exception handling that sets ReasonCode.x from getReason(), and the trace class and method strings. That includes the mismatched "com.ibm.mq.jmqi.local.LocalMQ" at entry versus "com.ibm.mq.jmqi.local.null" at finally and exit. Changing those strings is out of scope for a readability pass.

The LineNumberTable attribute stays as it is. Removing lines shifts source positions, but the attribute carries its own table, so I don't touch it here. Whether its contents still line up with the edited source is something I still need to check.

The same pattern runs through the other classes, such as RemoteProxyQueue.setIdentifier and the APTTP and APUCP admin property mappers. There, non-trace conditions like hobj.getDefaultReadAhead() == 2, num == 0, obj is MQConnectionFactory, and text != null get the same treatment. I'll apply it consistently, but only where the local has exactly one use. APUCP still has flag3 and flag11, which I'd want to look at before touching. No new tests should be needed. Existing tests that exercise run() with trace on and off, including a failing native call, should pass unchanged, and trace output should match exactly.